The drag-and-pour script for the cooking sequence is hard to read and maintain because many of its private step methods have misspelled or meaningless names. Examples include a "judge" water step that actually finishes the water jug, "wosshy" for the whoosh sound, "wate" for water, "enabkle", "barss", "Jugiiee", and "mass" for methods that stop masking a flavour. The comments repeat these names. Each step should be named for what it does, and the comments should match. Gameplay, timings and tween behaviour must stay exactly as they are now.

In `Drag`, each stage of the recipe is a private method started from a DOTween `OnStart` or `OnComplete` lambda. The water jug tips over and calls `JudgeWaterDone`. The jug pour steps through `wate2ena`, `wate4ena` and `wate3ena`. The freezer landing calls `Mouldenabkle`. The door timer calls `barss`. The LED drop calls `Jugiiee`. The three flavour pours end in `massyellow`, `massgreen` and `massred`. Many tweens play the whoosh through `wosshysound`. The behaviour is fine. The problem is that these names are typos or say nothing, so a reader has to open each method to learn what it does. XML comments such as the one on `YougurtDone` and the note in `taskdone` refer to the same bad names.

I want to rename each one to describe its action. `JudgeWaterDone` becomes the water-jug completion step. The `wate*ena` methods get "water" spelled out. `Mouldenabkle` gets "enable" spelled correctly. `barss` becomes the bar-start step. `Jugiiee` is named for the LED rising, since its body moves "LED" up on Y and then chains to `JagMag`. The `mass*` methods get an "unmask" name, because their job is to set the flavour sprite's `maskInteraction` to `SpriteMaskInteraction.None` when the object still exists. `wosshysound` becomes "whoosh". I will keep the numeric suffixes on the water methods as they are. `water2ena` fades `Water2`, then `water4ena` fades `Water4`, then `water3ena` runs, and the suffixes follow the sprites, not the call order. Renumbering them to match the call order would hide that link.

The code invites bigger cleanups. The `unmask*` trio could become one method that takes the flavour name, the repeated `GameObject.Find` calls could be cached, and the run of `SelectSlush` if-blocks could become a lookup. I will not do any of that now. Keeping this to identifiers and comments makes the change easy to review, and the compiler catches any call site I miss. A refactor mixed into the same change would make "behaviour unchanged" much harder to check.

Every rename has to cover its declaration and every lambda that calls it. `whooshsound` is used most widely: in `WaterJugDone`, `YougurtDone`, the green and red pour steps, the ice handling, and every `SelectSlush` branch from 1 to 9. Comments must follow the code. This includes the summary that calls `YougurtDone` the same sequence as the water step, the `taskdone` note that "M" is destroyed so the water step and `jugdone` cannot run afterwards, the note that destroying both doors stops the bar step from restarting, the timer comment before the `Door` scale tween, and the note explaining why the yellow unmask finds `YellowFlav` already destroyed.

The real risk is callers that the compiler cannot see. All these methods are private and are only called here through lambdas, but I still need to check the project for string-based calls, such as `Invoke`, `SendMessage`, or animation events on clips that name any old method. Those would fail silently at runtime instead of failing to compile. I will search the scenes, prefabs and animation assets for the old names before I rename anything.

To verify, the project must compile with no leftover references, and a project-wide search for each old name, text assets included, must come back empty. A play-through should show the same sequence as before. The water jug pours, the yoghurt and cream bowl slide in with the whoosh, the mould collider turns on only after the freezer lands, the bar starts about 1 s after the mould drop, the LED rises, and each flavour's unmask step runs when its 3 s mask tween completes, finding the flavour sprite already destroyed. Nothing should happen at a different time, because no delay or duration changes.